Our dialog services report their results through tuple names that do not say what they mean. The download prompt returns "isOkClicked" and "isAutoDownloadChecked", and the axis pickers return "noCancel". Callers have to guess what each result stands for. The results should use names that describe the user's decision. Every dialog should also turn its nullable result into true or false in the same plain way.

Today AskForDownloadForActionService.ShowDialogue returns (isOkClicked, isAutoDownloadChecked). It builds the first value with ShowDialog().ToBool(), and it returns the checkbox state whether or not the dialog was cancelled. The names describe UI gestures, not what the caller acts on. The first value decides whether a download is needed. The second decides whether to turn on automatic download. I will rename them isDownloadRequired and setAutoForEther. The name setAutoForEther is a bit unclear, and the interface has to match it. Sibling services such as the multiple-axes download and upload pickers return noCancel and candidates. I will rename those to IsDialogueConfirmed and Selections.

I will replace the ToBool() extension with ShowDialog() == true. That states directly that a null result, where the window closed without a DialogResult, counts as false, the same as a cancel. The tuple order stays the same, so ShowDialog still runs before the checkbox or Candidates is read.

Callers that use the old element names will break. So will the interfaces. Both need updating. Tests should check three cases: OK returns true, cancel returns false, and closing the window returns false. They should also check that the checkbox state comes back unchanged even after a cancel.